The business-logic classes no longer resolve the company path and company code that they stamp on every saved row. The reference `EltaNex.ccc_co_path` / `EltaNex.ccc_co_code` does not bind now that these values live one level deeper. Driver master saves, and the other master and transaction saves, must again write the current company's co_path and co_code.

`BLogic_Mst_Driver` fills a new or existing row and sets `co_path` and `co_code` from `EltaNex.ccc_co_path` and `EltaNex.ccc_co_code`. The same pattern is used across the other `BLogic_*` classes. The same values also appear in `WHERE CO_PATH=` filters, in `BLogic_NNN_T_Agency` for instance. The members now probably sit on a type named `EltaNex` inside a namespace or module also named `EltaNex`, so the short form no longer reaches them. I qualify the reference fully as `EltaNex.EltaNex.ccc_co_path`. I could add an Imports alias or move the members back instead, but full qualification is explicit and changes nothing else.

This is a mechanical rename, and it has to be applied everywhere the old form appears, including the string-built queries. I still need to search the whole project for any leftover `EltaNex.ccc_`. A test should save a driver record and check that co_path and co_code equal the current company's values.